Hovering over the Windows 8 style checkbox leaves its box drawn wrong: when the pointer enters or leaves, the bottom edge of the border keeps the old colour while the other three sides update. The control also leaks GDI objects as it is used. Every repaint of a checked box loads a fresh copy of the check image, and each paint and hover event creates drawing objects that are never released. A form with many checkboxes gets slower and uses more resources the longer it runs. The box should repaint fully on hover, and painting should not keep using up resources.

Right now `Win8CheckBox` paints its box in `OnPaint` with `g.DrawRectangle` at y = `1 * dpiY` and a height of `12 * dpiY`. The bottom border line therefore lands on row 13, scaled. `OnMouseMove`, `OnMouseEnter` and `OnMouseLeave` each flip `hover` and invalidate a rectangle that starts at 0 and is `13 * dpiY` high. That area covers rows 0 through 12 and stops just short of the bottom border. The other three sides change between `ControlDark` and `SkyBlue`, but the bottom line keeps whatever colour it had before. This is the visual bug. The fix is to make the hover invalidation 14 rows high. The check-state handlers do not change the border colour, so I plan to leave them at 13. I still want to confirm that the check image, drawn at `2 * dpiY`, fits inside that area.

The leaks have several small causes. `usblonstp.Properties.Resources.check` is a generated resource property, and each read of it loads a new `Bitmap`. `OnPaint` reads it on every paint of a checked box, and nothing ever disposes those bitmaps. I will read it once into a static readonly field that all instances share. The process keeps one copy, which is what I want. `OnPaint` also builds a `new Pen(...)` from a system or named brush on every call. `SystemPens.ControlDark` and `Pens.SkyBlue` give the same colours and need no allocation. They are shared objects, though, so I must not dispose them. The constructor calls `CreateGraphics` only to read the DPI and force the handle, then drops the `Graphics`. I will dispose it once `dpiX` and `dpiY` are set. Every invalidate also wraps its rectangle in a `new Region` that is never disposed. `Invalidate(Rectangle)` does the same job without creating a region.

I could instead dispose a fresh pen and bitmap at the end of each paint, or cache the image per instance. Both leave avoidable work in the paint path, and per-instance copies multiply with the number of checkboxes. A single static bitmap and the stock pens are simpler and cost nothing per paint. The same approach applies to the sibling controls. The combo box, the form's title strip and the progress bar read their images once. They also dispose their `CreateGraphics` results and stop allocating pens and brushes inline, so all the controls follow one pattern.

There are a few edge cases. The sizes are truncated with `(int)`, so at non-integer DPI ratios the 14-row height could still round below where the scaled border actually lands. I want to check a value such as 1.25 and 1.5 rather than assume. The shared bitmap is only used for painting on the UI thread, so sharing it is probably fine. I need to confirm nothing else draws it from another thread or disposes it. Also, the check-state invalidation height of 13 is intentional, and a later reader should not "fix" it to match the hover height.

A test should hover into and out of the box and then check that the pixel on the bottom border row takes the hover colour and then the normal colour again. It should toggle through Checked, Indeterminate and Unchecked and confirm the box redraws correctly. It should also repaint a checked box many times and show that the process's GDI object count stays flat rather than climbing.